When Sogou reports a creative failure whose field path has no item index, such as "addCpcIdeaReq.cpcIdeaTypes", GetFailIndex returns 0. That blames the first creative in the batch for a failure that names no item. It should return -1 instead.

GetFailIndex starts failIndex at -1. It keeps -1 when the content has no dot or when something throws. After pulling out the trailing part, which I call end, it runs int.TryParse and then assigns index to failIndex whether or not the parse succeeded. When TryParse fails, it sets its out value to 0. So a path like "addCpcIdeaReq.cpcIdeaTypes", whose trailing part is probably "cpcIdeaTypes", returns 0 and falsely points at item zero.

The fix is to assign failIndex only inside the branch where TryParse succeeds. I prefer this to relying on index's existing preset of -1, because TryParse overwrites index anyway. I also update the method's comment to say that a non-numeric index gives -1. Callers probably treat -1 as "no specific item", but that still needs a look. A test should pin that "addCpcIdeaReq.cpcIdeaTypes" gives -1 and that "addCpcIdeaReq.cpcIdeaTypes[2]" still gives 2.